The shared level helpers (GetOtherPlayerLevel, GetPlayerLevel and MathchingRobotLevel on CommonLogicDesigner) now receive their display-level argument by reference instead of as an output-only value. Every UI caller needs to match. The apply-to-join-team item should build and show the same level and peak icon as before.

In the apply-join-team item, I declare _PeakLevel as 0. I then call CommonLogicDesigner.GetOtherPlayerLevel with applyJoinTeamInfo.nLevel and applyJoinTeamInfo.PeakLevel. The returned bool sets the visibility of m_PeakLevelIcon, and _PeakLevel becomes the text of m_UILabelLevel. The helper's display-level parameter is moving from out to ref. That is probably so the method can read or keep a caller-supplied starting value. C# rejects an out argument for a ref parameter, so this call site must use ref too. I keep the explicit initialization to 0, because a ref argument must be definitely assigned before the call.

The same change is needed wherever these helpers are called. That includes the robot path that calls MathchingRobotLevel and the item that uses GetPlayerLevel. Each caller already initializes its local to 0, so the edit is mechanical. I still need to check the helper bodies on every path. If any path used to rely on out to force an assignment and no longer assigns, the caller's 0 would show instead. A test should confirm that the label text and the peak icon state match the previous results for both normal and peak levels.